The dropdown (combo box) form field code breaks in several everyday situations. On machines whose culture uses a comma as the decimal separator, widget rectangles and colours are read wrongly or throw. A border dictionary with no style entry crashes the reader, although PDF treats a missing style as solid. An item whose export value is null is written as an [export, display] pair instead of a plain string. A default selection that matches no item still writes an invalid -1 selection index. The field should behave the same under every culture and produce valid PDF in all of these cases.

The code writes the Opt array by checking each item's export value with `item.Value == string.Empty`. Only an empty string turns into a plain display string. A null value falls through to the pair branch, so a null ends up as the export half of the pair. Null and empty both mean "no separate export value", so both should take the plain-string path. I am switching to `string.IsNullOrEmpty` and updating the comment above the loop to say so. The list box code builds its Opt the same way, so it gets the same check.

For the default selection, the code first tries to match `_defaultSelection` as an export value and map it to its display text. If that fails, it looks the value up as a display text with `Array.IndexOf(itemValues, ...)`. When neither matches, IndexOf returns -1, and today that -1 is put into an array and stored under I. A negative index in I points at no option and is not a valid selection. I only want to add the index and put I when the index is not -1, and I will change the comment so it no longer says -1 is written. The fallback still finds a default given as a display text, and the export-value branch does not change. The list box code needs the same guard.

The culture problem is the larger one. Rect entries are turned into text and read back with a plain `float.Parse` in two places: the old widget's box and the kid's box. Colour arrays go through `Convert.ToSingle` the same way. The DA font colour components are checked with `float.TryParse` and then parsed again with `float.Parse`. PDF numbers always use "." as the decimal separator, so on a culture such as de-DE "12.5" either fails or gives the wrong value. I could format the numbers through the PdfNumber object itself instead of text. But the text round trip is used all over this class and in the other field classes, so passing `CultureInfo.InvariantCulture` everywhere is the smallest consistent fix. It needs `using System.Globalization`. For TryParse I have to use the overload that takes `NumberStyles.Float` as well as the provider.

The border style reader takes `borderStyle.Get(PdfName.S).ToString().Substring(1)`. When the BS dictionary has no S entry, Get returns null and ToString throws. The PDF default style is solid. I could add a separate null branch. Falling back to `PdfName.S` instead sends "S" into the existing switch, which is probably the solid case already, so no new branch is needed. I need to check that the switch really has an "S" case, or that its default gives solid.

Edge cases: a DA string with fewer than six parts is already handled by code around this block, which I am not changing. Colour values outside 0 to 1 still make `Color.FromArgb` throw, as the comment says. A dropdown whose items all have non-empty export values works as before. Colour arrays of another length keep their present handling.

Tests should run under a comma-decimal culture. They should check that a widget rectangle with fractional coordinates and a DA colour like "0.5 0 0 rg" come out with the right numbers. Other tests should cover a BS dictionary without S giving a solid border, an item with a null export value appearing in Opt as a plain string, and a default selection that matches nothing leaving the I key absent.